The serial receive and viewer handling code compares protocol bytes against bare numbers: 126 for the frame start, 234 and 77 for the two frame kinds, 72 and 76 for the viewer's home and room screens, and 0, 1, 4, 64 and 80 for curves. The same values appear in the viewer and device classes too. Nobody can tell what a comparison means without the comments, and two meanings can share a value, like 64. I want these replaced with meaningful names across the protocol code, so it reads clearly and stays consistent, with no change in behaviour.

Today the receive loop decides a frame starts when it sees byte 126 while `receiveCount` is 0. It dispatches on `formatedFrame[15]`: 234 for a bedside monitor frame and 77 for a viewer terminal frame. It tracks the viewer's screen as 72 (home) or 76 (room). It branches on curves 64 and 80, the pressure and temperature screens with no waveform, on 4 as the DII default, and on 1 for the curve drawn with an offset of 10, and it assigns 0 for no curve. Each of these is a literal, sometimes written as `(byte)4` and sometimes as plain `4`. The Viewer and DeviceScreen classes repeat the same values: `0x7E` for byte stuffing and the frame header, `0xEA` for the device ID byte, 72 as the default screen, and 64, 80 and 77 as packet types.

The problem is readability and consistency, not a bug. Several literals mean different things depending on where they sit. 64 is a curve code in one place and a packet type at byte 17 in another. 77 is a viewer frame kind at byte 15 and a "home text" packet type at byte 17. 76 is both the room screen and the curve packet type. A single shared set of names would blur those meanings. So I want separate groups: ZigBee framing values (`StartDelimiter`, `HeliosDeviceID`, `HeliosViewerID`), `ScreenCodes` (`HomePage`, `Room`), `CurveCode` (`NONE`, `SPO2`, `DII`, `PANI`, `TEMP`), and a separate `FrameCodes` group for packet types in the Viewer builders. These probably live in the `SpecialItems` namespace that the Viewer file now imports. This file needs the same import if it does not already have it.

I am only swapping names, not restructuring. I could have turned screen and curve into enums, but the fields are bytes read straight out of frames and written back into packets. Enums would force casts at every frame read and every packet write. Byte constants keep every assignment such as `viewer.Screen = formatedFrame[16]` untouched.

The edge case I have to watch is the `Equals` calls: `viewer.Curve.Equals(64)`, `ds.Curve.Equals(4)`, `viewer.Screen.Equals(76)`, `graphGrid.Curve.Equals((byte)4)`. Which overload runs depends on the argument's type. If the constants are declared as byte, the result should match the old byte or int-literal forms. Before relying on that I need to check each property's type, especially `ds.Curve` and `graphGrid.Curve`. I also keep the `(graphGrid.Monitoring & 0x01).Equals(0)` check as it is. It is a bit mask, not a protocol code. The same goes for the fixed frame length of 97 and the byte offsets like 16, 18, 24 and 25.

Comments that quote the raw numbers need light touching. Where a comment names curve 4, I change it to DII. The comments that describe byte values in the frame layout can keep their numbers, because they document the wire format. The DeviceScreen curve setter, its default field value and `ReturnToDII` should use the same DII name. The Viewer constructors should use `HomePage` and `NONE`. Its byte-stuffing loops should use the start delimiter, so all files agree.

A test should pin each constant to its old value: start delimiter 126, device ID 234, viewer ID 77, home 72, room 76, NONE 0, SPO2 1, DII 4, PANI 64, TEMP 80. It should also pin the Viewer packet-type codes. Beyond that, I would feed a recorded device frame and a viewer frame through the receive path and check that the same devices register, the same screen and curve transitions happen, and the built packets match byte for byte.